The mission success and mission failed animation code reads the mark group's current scale into a local `defScale` that is never used. The success branch even carries a comment admitting this. Across the UI code, similar dead locals produce unused-variable compiler warnings and clutter. The fix should clear them without changing any behaviour.

In both the success and the failure branch, the code calls `mMarkGroupGUI.DeleteAllAnim()`. It then stores `mMarkGroupGUI.GetScale()` into `defScale` and at once overwrites the scale with `SetScale(Vector2.one * 2.5f)`. The value it read is never used, and the comment "defScale is not used" says so outright. I'll delete both local declarations and that stale comment. I'll keep the comment explaining the 2.5× start and the back easing, because it still describes what the code does.

The one thing to check is whether `GetScale()` has a side effect. If it is a plain getter, removing the call changes nothing. I believe that is the case, but I'll confirm it. The same sweep also removes other unused locals elsewhere, such as the ranking, tuning and option lookups. A test should confirm that the mark still starts at 2.5× and eases back for both outcomes, with the same sounds playing.